The project fails to compile because several DomainRole attributes on embedding relationships reference the PropagatesCopyOption enum member PropagateCopyToLinkAndOppositeRolePlayer, which the compiler does not accept. The faulty reference sits on the TriggerFlow role of DataFlowModelHasTriggerFlow and on similar target roles in the DataFlow and Datastructures models, such as Comment, FlowElement, ProgramFlow, OutputEventField and Parameter. The build needs to succeed again. Copying a parent element should still carry its embedded children and their links along with it, as intended.

The DomainRole attribute on the TriggerFlow role of DataFlowModelHasTriggerFlow sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The same spelling appears on the target roles of DataFlowModelHasComments, FlowBaseHasFlowElements, DataFlowModelHasProgramFlow, OutputEventHasFields and FunctionHasParameters. The enum member the compiler actually accepts is PropagatesCopyToLinkAndOppositeRolePlayer, with an "s" after "Propagate". Because of the missing letter, every one of these attribute usages fails to resolve and breaks the build. The intent is still clear: copying the parent should copy the link and the embedded element.

I correct the member name in place and leave the attribute's other arguments alone: role order, PropertyName, display key, PropagatesDelete=true and Multiplicity (One or ZeroOne). The files use different qualification styles. Some use global::Microsoft..., some use Microsoft..., and some use the bare PropagatesCopyOption with a using directive. I keep each file's existing style and change only the identifier. I considered switching to a different copy option or dropping PropagatesCopy altogether, but either would change how copy and paste behaves. The attribute argument should name the member the compiler accepts while keeping the same meaning.

The misspelling probably occurs in more generated files than the ones I am fixing. I still need to search the whole solution for PropagateCopyToLinkAndOppositeRolePlayer and fix every occurrence, including any in the templates or model definitions that produce this code, so that regeneration does not bring it back. The first check is that the solution builds. Beyond that, a useful test copies a DataFlowModel that holds a TriggerFlow and confirms that the copy includes the embedded element and its link.